When the battle scene is assembled for play, the camera controller is missing two things it expects to have. It has no black board to dim the battle during a great skill. It also has no animator to play its win clip, so nothing announces that the clip has finished. Code that dims the screen or waits for the victory effect to end then has nothing to work with: it fails, or it waits forever. The assembled scene should give the camera a working dimming board and a win animation whose end reaches the effect listener, just as the real scene's animation would.

Right now the battle branch of the setup takes the BattleProxy from the root, fills it, and then moves on to the object pools. The BattleCameraController on the same root is never wired. Its cameraBlackBoard and animator fields stay empty. Any skill that dims through the board, and any victory sequence that plays "win" on the animator, probably hits a null reference or stalls. I'd still need to check the controller's methods to be sure which one happens. I want to build those children under the camera with the existing Child helper. The board gets a "sprite" child carrying a UISprite, since the dim is that sprite's colour. The animator gets its own child, and an FxEventDispatcher sits beside it, so OnFxEnd has a receiver on that object.

The harder part is the end-of-clip event. In the real scene it is an animation event baked into the clip, and a bare Animator added in code has no clip asset carrying that event. Rather than build clips at runtime, I'll add a small MonoBehaviour that copies the event. It watches layer 0's current state and sends the message once normalizedTime reaches the given length, here 1f, meaning the clip's end. It uses SendMessage with DontRequireReceiver, so a missing listener does no harm.

Edge cases: the message has to go out once per play, not on every frame after the end. A flag handles that, and it resets whenever the animator is disabled or the state isn't "win", so the next play fires again. Looping past 1 must not resend. A test should play "win" to completion and check that OnFxEnd arrives exactly once. It should then leave the state, replay it, and check that it arrives once more.